Shapes in rendered sheets come out wrong. The drawing routine handles each shape over several passes and treats one of them as the final pass. That pass is meant to compute bounds, record the shape's hyperlink and draw the text, both when the text rotates with the shape and when it does not. Right now the routine picks out that final pass with the wrong value. As a result, text, hyperlinks and geometry probably end up in the wrong pass, get doubled, or go missing. Shapes should render their geometry, text and hyperlinks once each, in the intended pass.

The routine decides what to do for a shape by comparing aContext.IndexSize with a RuntimeOS value. The naming is unclear, but it acts as a pass marker. When it equals RuntimeOS.AfterInsertion, or when the shape's fshadowObscured option is true, GetShapeBounds runs and may set hasClient. When hasClient is true and the marker is not AfterInsertion, the geometry branch runs, which includes DrawShapeGeometry. When the marker equals AfterInsertion, the routine instead records the pihlShape hyperlink and calls SetFinalize. That call happens in one of two places: inside the rotation scope if RotateTextWithShape is set, or after the rotation is removed if it is not.

The problem is that AfterInsertion is probably not the value the caller sets for the pass that should finish shapes. The caller likely uses RuntimeOS.Invariant for that pass. Under the current test, the "final pass" work fires in a pass that is not final, and the geometry branch fires in the pass that should only finish the shape. I still need to check the call sites to confirm which value they pass for each pass.

The fix is to compare against RuntimeOS.Invariant, and every comparison has to change together. There are five: the bounds gate, the geometry gate, the hyperlink check, and both SetFinalize checks. If only some of them change, geometry and text could land in the same pass or be split across passes in a way that is inconsistent. I'm keeping the shape of the logic exactly as it is, with only the marker value changing. I'm also updating the comment so it talks about the final pass and the other passes, rather than a clipping pass and shadow passes. The fshadowObscured override stays in place, so shadowed shapes still get bounds in the non-final passes.

A test should render a sheet with a plain shape, a shape with a hyperlink, a rotated shape with RotateTextWithShape on, one with it off, and a shadowed shape. It should check that each shape's geometry is drawn, that its text is drawn exactly once and unrotated only when RotateTextWithShape is off, and that exactly one hyperlink is registered for the linked shape.